The MainWindow code is full of casts that do nothing. Fields such as footerNav, serverBadge, pageGrid, backButton and administrationButton, and newly built controls, get cast to UIElement, FrameworkElement, Panel or ContentControl. Some go through object first, like (UIElement)(object)serverBadge. This makes the sign-in page, the post-login setup and the page rendering hard to read, and it hides mistakes in the types. The code should read as plain, typed C# without these casts, and it should behave exactly as it does today. Related spots elsewhere in the project, such as the equipment assignment payload, should be tidied the same way.

Right now the sign-in page builder, the post-login setup and RenderPage reach the window's named elements through explicit casts. The sign-in builder hides footerNav with ((UIElement)footerNav).Visibility. It checks ((FrameworkElement)serverBadge).Parent before removing the badge from its old Panel. It clears ((Panel)pageGrid).Children. When it builds the login box, these children get added as (UIElement)(object)x: the server badge, employeeIdBox, credentialBox, signInButton, loginMessage and the notice border. RenderPage sets ((ContentControl)scroll).Content = (object)content. It also sets the back button's Content and ToolTip through ContentControl and FrameworkElement casts, with the conditional string boxed to object. None of this changes what runs. It is noise, and the double cast through object turns off the compiler's check that the conversion is valid.

I think these fields are already typed as WPF elements that sit above the cast targets in the hierarchy. Nearby code uses serverBadge.HorizontalAlignment, serverBadge.Margin and employeeIdBox.Focus() directly, with no casts. Before I drop each cast I still need to check the declared type of every named element. pageGrid has to be a Panel subtype, probably a Grid, for pageGrid.Children.Clear() and Add to compile. backButton has to be a ContentControl, probably a Button. footerNav, serverBadge and administrationButton have to be at least UIElement or FrameworkElement. If any of them is declared as a looser type, the compiler will tell me. Then I either tighten that declaration or keep a real, checked cast. I won't hide the mismatch behind object.

I'm taking the casts out by hand rather than writing helper methods or extension wrappers. A helper would only move the noise somewhere else. Plain member access is what the rest of the method already does.

A few things need care. serverBadge.Parent is Panel parent has to stay a pattern match. The badge starts in the header from XAML and moves into the login box. On a second visit to the sign-in page its parent is the old login panel, which gets dropped when pageGrid is cleared. The removal must still run before the badge is added to the new panel, or WPF will complain that the element already has a logical parent. The order of remove, clear and add stays as it is. The null check on administrationButton stays too. For the back button, a conditional expression of two string literals assigns to Content and ToolTip, both typed object, without any explicit boxing. It keeps the same texts: "←  SIGN OUT" and "Return to employee sign in" on Home, and "←  PREVIOUS MENU" and "Return to the menu you came from" everywhere else. The punchHistoryRequestVersion increments and the messageActionButton reset stay where they are.

The same pattern shows up in other files. The equipment assignment payload casts truck, trailer, crane and forklift to ComboBox just to read SelectedValue. Those lose their casts as well, and the payload's property names stay the same. Other files probably have more of the same, so I'll search for the remaining (UIElement)(object) and similar casts across the project.

Since this is meant to change no behaviour, a test should pin down the rendered result, not the syntax. Opening the sign-in page twice in a row should leave serverBadge in exactly one parent, the current login panel, and footerNav collapsed. After login, footerNav is visible and administrationButton is collapsed. RenderPage on Home shows the sign-out text and tooltip on the back button, and any other page shows the previous-menu text. pageGrid holds exactly one child after each render. The equipment assignment should still post the selected ids under truckId, trailerId, craneId and forkliftId.